The rule-building code in this publishing namespace spells out the full System.Text.StringBuilder type name every time it creates a builder. It does this in the installable and installed rule helpers, the SEP version checks, and the registry comparison helpers. That is noisy, inconsistent with ordinary C# style, and makes the XML-assembly logic harder to scan. I'd like these declarations to use the short StringBuilder name throughout the file. The generated rule XML must stay exactly the same, and no method signatures or other code should change.

Every method here that assembles applicability-rule XML declares a builder with the fully qualified name, System.Text.StringBuilder, on both sides of the assignment. That holds in the branch that wraps processor architecture and Windows version in a lar:And, and in the similar block noted as carrying no machine type query. It also holds in the installed and installable builders keyed on updateKey, the two SEP checks against the SUAP\SEP registry key, and the three registry comparison helpers: CreateRegVersionCompare, CreateRegSzCompare and CreateRegBuildNumCompare. The builder is used the same way in each: a run of Append calls that concatenate literal tags with replaced placeholders like _PROC_ARCH_ and _UPDATE_KEY_.

The repeated namespace prefix doesn't change behaviour. It only makes each declaration long and pulls the eye away from what matters in these methods, which is the order of the appended XML fragments. I want the short type name everywhere in this file so the declarations read the same as any other local and the file is uniform.

I'll shorten the names rather than switch these methods to string.Format, interpolation or a shared helper that builds the lar:And and lar:Or wrappers. Those would touch the actual output-producing logic. A wrong brace or a dropped fragment there would change the rules sent to clients, and that is a real risk for a purely cosmetic goal. Swapping the type name alone keeps every Append call and its argument exactly as it is. So the emitted strings, including the Comparison attributes, the Not/Or nesting and the VersionNormalizor-adjusted version data, can't differ.

The one thing the short name depends on is a using System.Text directive at the top of the file. I still need to look at the file header to confirm it is there. If it isn't, that directive has to go in alongside these edits, or the file won't compile. I also need to make sure nothing in this namespace or its imports declares its own StringBuilder type, which would make the short name ambiguous or bind to the wrong class. One block has odd leading indentation on its declaration and Append lines. I'll leave the whitespace alone so the edit stays limited to the type name.

Nothing outside this file needs to change. The method signatures, static modifiers and return types stay the same, so callers are unaffected. The build-number helper still carries its comment saying it does nothing and just returns "123". That comment is a separate concern, and I'm not touching it here.

Because this is a rename with no behavioural intent, the test that matters is an output-equality check. For a fixed set of inputs, each helper should return the same string before and after. That means an updateKey, a version and a compare operator for CreateRegVersionCompare, a value and data pair for CreateRegSzCompare, a build number for CreateRegBuildNumCompare, and orderedItem values with known OSArc and OSType for the architecture/version And blocks. A clean compile of the project is the other half of the check. It confirms the using directive resolves the short name and that no ambiguity was introduced.